On a first start the user template folder defaults to Manufacturer\Product\UserXLT under App_Dir and is written to settings, but the folder itself is never created. Saving a report template there then fails. The default folder should exist as soon as it is chosen.

At startup the code reads name20 from settings. If the value is set and the directory exists, it becomes UserXLT_Dir. Otherwise the code builds App_Dir\Manufacturer\Product\UserXLT and saves that path, and a comment says plainly that the folder is not created. On a fresh install, the report wizard's save (frmReports, Button8_Click) probably writes devices.xlt into a folder that is missing, and the save errors. Fixing only the report save would leave every other user of UserXLT_Dir open to the same gap. The better fix is to create the directory right where the default is set, before SaveSetting. Directory.CreateDirectory builds the missing parents and does nothing if the folder already exists. A saved path that no longer exists also falls back to this branch, so it is covered too.

The stale comment goes. In the tests, Prepare no longer overrides UserXLT_Dir with Cur_Dir. ReportTemplateIsSavedAndLoadedBack first runs StartAdmTests.FirstStart, which must become Friend, so it gets the real default. The test should check that the save raises no dialog and that devices.xlt appears in the UserXLT_Dir that startup chose.